Several test projects each carry their own copy of how a test gets a premium user: adding the annual Google Play plan to the server, marking a purchase as paid, and running the app's upgrade steps. The copies have drifted, and one test skips the upgrade page entirely. I want one shared way to do this, so every paid-feature test buys premium the same way the app does.

Right now ProfileApp has an instance method, OfferAnnualPlan, that adds the "everydollar-premium-annual" offer to the server's SubscriptionStore unless Offer already finds it. BankConnectTests has its own private BuyPremiumAsync with the same offer block, plus a PaidStore fake for IInAppBilling. SmartMoneyTests calls AddOffer with no existence check and activates the purchase directly through IPurchaseActivator, which bypasses IUpgradeViewModel. I am moving the offer setup and the purchase flow into one static helper in a shared test source linked into each project. It takes the WebApplication and the app's IServiceProvider rather than ProfileApp or AppOverServer, so any harness can use it.

Once the helper exists, ProfileApp's method and its System.Text.Json.Nodes using have to go. Whatever calls ProfileApp.OfferAnnualPlan probably needs to call the shared version with the server instead; I still need to check those call sites. The offer must stay idempotent, because tests may share a server. CrossInAppBilling has to be reset in a finally block so the fake store never leaks into later tests. The existing assertions already cover the important outcome: after the purchase, the feature flags flip, for example IsSmartMoneyEnabled changes from false to true.